In hit/miss mode on the five-target display, every shot is drawn as a fixed-size circle of the hit-zone radius, whatever the shot's caliber or the configured symbol size. Large-caliber shots, or a larger configured shot symbol, then render smaller than they would in normal mode. The hit/miss marker should never be smaller than the shot's own symbol radius, while keeping the filled-for-hit and dashed-for-miss look.

Inside the per-shot loop, the EnableHitMissMode branch runs right after the color is chosen. It draws a Circle7 centred at 0,0 with radius HitZoneRadius, filled when shot.Score reaches ScoreLevelForHit and dashed otherwise, and then continues. Because it exits early, it never reaches the code that works out the shot radius. That code uses the appearance's symbol size when ShotSymbol is not Automatic, and otherwise 5000 times shot.Caliber, or 22.5 when no caliber is set. So the hit-zone circle ignores caliber and symbol settings entirely, and a shot wider than the zone is drawn too small.

My fix is to compute radius first and only then enter the hit/miss branch, drawing with Math.Max(HitZoneRadius, radius). HitZoneRadius stays the floor, so small shots still fill the whole zone as they do today. I keep the sx/sy calculation after the branch, since the hit/miss circle is always centred and doesn't use the coordinates. I considered using radius alone, but that would shrink the marker below the zone for small calibers, which isn't what the mode is meant to show. A test should check that in hit/miss mode the drawn radius equals HitZoneRadius for small calibers and equals the computed shot radius for large calibers or an oversized non-automatic symbol. It should also check that the fill/dash choice still turns on ScoreLevelForHit.